After redeeming a coupon, the game stays frozen. Time stays stopped once the network indicator hides, on success and on network timeout alike. Normal time scale should come back when the coupon reply arrives or the wait times out. Without it, later UI such as the top bar's refresh never runs.

In the coupon coroutine I show the indicator and then poll until either a reply sets m_NetState or NET_WAIT_SEC of real time passes. UI_Menu.ShowIndicator stops time and keeps the previous scale in UI_Menu.m_fPrevTimeScale. HideIndicator, on both the timeout path and the normal path, only hides the indicator and leaves Time.timeScale at zero. Anything driven by scaled time after the reply, such as the top bar refresh, then never progresses. The shop's ApplyValue already restores the saved scale itself, so I follow the same pattern rather than changing HideIndicator. Changing HideIndicator could alter every other caller, and that needs a separate look.

Both exits need the restore. On timeout it has to happen before ShowPopupOK and the yield break. On the normal path it has to happen right after HideIndicator, before branching on m_NetState. I guard with 0 < m_fPrevTimeScale so an unset or zero saved value never overwrites the scale. The test checks that after a successful coupon the rewards land and Time.timeScale is back to 1.